Several scripts wrap calls to GameObject.FindGameObjectsWithTag and FindGameObjectWithTag in explicit casts to GameObject[] or GameObject. Those methods already return those types, so the casts are redundant noise. Remove them so the tag lookups read plainly, with no change in behaviour.

In NPC_Target, both Awake and the later target refresh cast the result of FindGameObjectsWithTag("NPC") to GameObject[] before assigning it to newObjs. That method already returns GameObject[], so the cast does nothing except clutter the line and suggest a conversion is needed. The other approach the code hints at, a cast to some other collection type, would be wrong. The fix is simply to assign the return value directly. Because the cast is an identity conversion, the array contents, the Length > 1 check and the foreach loops all behave exactly as before.

The same pattern shows up elsewhere, so I'm cleaning it up across the project. That means the "Cover Point" lookup in NPCMovement.Start, the "Food Fighter" lookup in CharacterCreator, and the single-object FindGameObjectWithTag cast in Rounds_Controller.UpdateWinners. In UpdateWinners, a null result still reaches the existing null check unchanged. No test needs new assertions. The scripts only need to compile and keep finding the same tagged objects.